Block charges do not recognise "Basis" or "SubTotal" as source variables; those names currently fall into the custom "other" case. Also, a threshold test of "Consecutive" and the month count are written to the wrong output fields. Both should round-trip correctly.

In this file, `sourcevariablechoice` maps the known names through midPeakDemand to 0–9. Any other string, including "Basis" and "SubTotal", gets 10, which means "other". The caller then stores the raw text in `othersourcevariable`. I'll give Basis 10 and SubTotal 11, accepting the same case variants the code already allows. That moves "other" to 12, so the numbering matches the simple-charge class. The form code that checks for the sentinel 10 with a comment about separate numbering has to switch to 12. I should also look at anything that turns `sourcevariable` back into text, since 10 and 11 now mean real choices.

Separately, the output routine puts "Count" at index 6 but "Consecutive" at 7 and the month count at 8. The threshold test belongs at 6 and the months at 7. A test should check that "Basis" gives 10, "subtotal" gives 11, an unknown name gives 12 and is kept, and that the consecutive-test fields land at 6 and 7.